Several MainWindow members have short names that say nothing about what they hold: the audio track count, the DPI ratio used for title sizes, the comment overlay canvas, the status label, the message timer, the seekbar, the seek re-entry guard, and the playing flag. The code and its comments are hard to read, and some comments refer to those cryptic names. Give these members descriptive names throughout the partial class, and make the comments match, so the window code can be read and maintained. Behaviour must stay exactly the same.

In this file the audio-track menu is disabled when `aov` is 0. The title-size helpers divide `ActualWidth`, `ActualHeight` and `Height` by `apr`. The telop toggle shows, hides and clears `ane`. The comments already say "dpiRatio", but the code says `apr`, so the reader has to map opaque names onto their meaning. I rename `aov` to `audioTrackCount`, `apr` to `dpiRatio` and `ane` to `activeCanvas`. The other partial files get the same treatment: `anf` to `activeStatusLabel`, `aoe` to `timer_message`, `anh` to `seekbar`, `apq` to `IsSeekRunning`, `bhc` to `IsPlaying` and `aml` to `IsWindowReady`. Comments that still say `aps`, `apt`, `apu`, `apv`, `atp`/`atq` or `amu` change to the identifiers the code already uses, such as `start_flag`, `range_start`, `range_flag`, `range_end` and `dgw`.

The declarations, and probably the XAML `x:Name` attributes for the canvas, label and seekbar, have to be renamed in the same step. If not, the build breaks or, worse, a generated field disagrees with the code-behind. A symbol-aware rename is the right tool. Plain text replacement of three-letter tokens could hit unrelated strings. I still need to check any place where these names appear as strings, such as bindings or `FindName` calls.

There is no logic change, so the main check is that the project compiles and nothing references the old names. A quick manual run should confirm a few things: the title still shows DPI-independent sizes, the telop toggle shows and clears the overlay, and the audio-track menu is disabled when there are no tracks. A repeated seek should still be ignored while one is running.